The login panel code has several small readability problems that make it harder to maintain. In the face-detection login handler, the response variable is misspelled as "resposne", and the misspelling recurs throughout the method. The fingerprint flag is set through a redundant "== 1 ? true : false" ternary. The cache-clearing debug command stores the result of Caching.ClearCache() in a local it never reads. This is part of a wider tidy-up of confusing names and redundant casts across the UI panels. Behaviour must stay exactly the same. Only the code should become clearer.

In LoginPanel, the handler for the face-detect login reply builds a BookMsg.RecFaceDetectLogin from the incoming data. It stores it in a local named "resposne", a typo of "response". That local is read many times in the method: in the debug logs, in the result check, in the count checks on listFaceDetect, when inputStudentID.value is filled from the first entry, and in the foreach that builds the name grid. Elsewhere in the same class, the login reply is already called "response", as in the fingerFlag line, so the typo stands out and gets in the way of searching. I want every use renamed consistently. Missing even one would break the build, since the old name would no longer exist.

The fingerFlag assignment compares response.fingerFlag to 1 and then maps the result through "? true : false". The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value in every case, including any value other than 0 or 1, which still becomes false.

In the "sxlmcleancache" branch, the bool returned by Caching.ClearCache() goes into "ret", which is never read before the branch returns true. I'll drop the local and keep the call, so the cache is still cleared and the method still returns true. I'm not keeping a log of the return value, because nothing used it.

I considered a larger refactor of the face login method, for example pulling the retry prompts into a helper, but that goes beyond a naming cleanup and risks changing behaviour. So I'm limiting the work to renames and removing redundancy. The same pass covers other panels, such as the refrshTop typo and vague loop names like "i" and "go11", but each file stands alone here. Since the edits are semantic no-ops, compiling is the main check. A useful test would drive the face-login handler with result nonzero, with an empty list, with one entry, and with several entries. It should confirm the same confirm-panel messages, the same account prefill, and the same masked account names as before.